The configurator view models reach network and layout lookups (first-level port, logical connections of a network, the port of a physical connection, absolute positions, redundancy checks) through extension methods. Those methods are pulled in from the value-object and view namespaces, so view-model code depends on namespaces that should not carry graph or layout logic, and it is hard to tell where a query is defined. I want these lookups to be explicit calls that take the solution graph as an argument, with the extra namespace imports gone. The behaviour of selection, highlighting and graphic export must not change.

Today the configurator view model calls `connector.GetFirstLevelPort(SolutionGraph)`, `SolutionGraph.GetLogicalConnections(network)` and `SolutionGraph.GetPort(physicalConnection)` as extension methods. These methods only resolve because of the `using` for the ValueObjects namespace. The network and connection view models do the same for `GetNetworkInterface`, `IsRedundancyNetwork`, `GetXPositionForConnectionSource` and the `GetAbsoluteXPosition`/`GetAbsoluteYPosition` calls on interfaces, ports and media. Those last calls seem to depend on the Views.Configurator import. The view-model layer is therefore coupled to a value-object namespace and to a views namespace just to ask the graph questions.

The cause is where the logic lives, not what it computes. I am moving each query onto a static helper, where each graph query takes the graph as its first parameter. Network queries go to `NetworkHelper`, layout positions to `ConfiguratorLayoutHelper` (which already provides `GetHeight`), and the 24 V redundancy check to `Dc24VoltNetworkHelper`. I considered keeping the extension methods and only moving their namespace. I rejected that because the call sites would still hide the graph dependency behind member syntax, and the imports would just move rather than go away. With explicit static calls, the graph being queried is visible at every site, and all the related helpers sit together.

The semantics have to stay exactly the same. Where no first-level port is found, the selection and deselection handlers for an `IConnector` must still throw `NetworkConfiguratorException("no first level port found.")`. The network branch must still call `.ToList()` and check `Any()` before `UpdateRegionBy`. Where a port comes back null after a physical connection refresh, the region update receives an array containing that port as before. The connection view model must keep hiding itself when `GetPort` returns null. It must also leave `_firstLevelPort` null for sources that are not connectors. The network view model must keep throwing the same way when a connection without a `NetworkInterface` reaches the position list. None of these null paths should be tightened or loosened as part of this move.

Once the extension methods are gone, every other caller in the project fails to compile until it is converted. That makes the compiler a reliable checklist, but I still need to look at other view models and any tests that used the old form. The imports that become unused get dropped: the ValueObjects import here and the Views.Configurator import in the two other view models. The save-file dialog call for the PNG export now passes `string.Empty` as a second argument, probably because the dialog service's `CreateSaveFileDialog` signature changes alongside this. I need to confirm what that parameter means, so that an empty value keeps the current export dialog behaviour.

Tests should pin down that the helpers return the same results as the former extension methods. That covers first-level port resolution for a nested connector, the logical connections of a network including the empty case, the port for a physical connection, and the redundancy-network check. Tests should also check that selecting a connector with no first-level port still raises the exception. A layout check on the connection's X and Y and the network's width calculation would catch any argument mix-up in the new position calls.